Buying the unlimited energy pass in the store adds energy on top of the player's current count, so a player who already has full energy ends up above the maximum. The purchase should only switch on the unlimited pass and leave the energy count unchanged.

In PurchasePopUp, a purchase always calls UserData.pInstance.AddCurrency with rewarded_inventory and _MarketItem._RewardCount, then subtracts the price and saves. For the unlimited energy item the rewarded currency is CurrencyType.Energy, so the reward count is credited as ordinary energy and pushes the count past MaxEnergy. Switching on pIsUnlimitedEnergyOn is probably handled elsewhere, so the credit only distorts the count. The existing ShopTests case hides this: it calls energy.LostEnergy(1) before buying, so the extra energy fills the gap and the final check against MaxEnergy still passes.

I'll skip AddCurrency when the reward is Energy and leave the gold deduction and the save as they are. Clamping inside AddCurrency would also keep the count in range, but it hides the real mistake: the pass should not grant energy at all. One risk is that any market item meant to give plain energy refills would now give nothing, so I still need to check the catalogue for such items. The test should start at full energy with no LostEnergy call. After the purchase it should check that gold is 0, the pass is on, and EnergyCount equals MaxEnergy. I'll add a comment saying the pass, not extra lives, is what the purchase grants.